The local array of random AI names in PagePVP is called `aiName`, singular, so at the point of use `aiName[nameIdx]` reads like a single name being indexed. Rename it so array and element read clearly. This is part of a readability pass, and behaviour must stay the same.

In the PVP page setup, `CSVManager.Inst.GetAINameRandom(slotCount - 1)` returns an array of `CSVAIName`, which is stored in `aiName`. The loop then skips `userInfo.mySlotIdx` and pulls `CSVAIName name = aiName[nameIdx]` for each other slot. With a singular array name next to a singular element called `name`, the line is easy to misread. I'm renaming the array to `aiNames` and keeping `name` for the element. That is the smallest fix, and it matches the other renames in this pass, such as `typeArr` to `lv1CountKeys` and `csvName` to `skillName`.

There is no logic change. The request for `slotCount - 1` names, the skip of the player's own slot, the `nameIdx` increment and the `SetSlotUser` arguments all stay exactly as they are. Only the declaration and the one index site use the identifier here, so both need updating. It is worth a quick search to confirm nothing else refers to it. A test only needs to confirm the code compiles and that AI slots still fill with names as before.